When a data entry has no "betmultiplier" key, the model's BetMultiplier is set to 0 rather than keeping its intended 1.0. A missing value should leave bets unscaled instead of zeroing them, so entries without the field behave as neutral.

Right now the parser reads BetMultiplier straight from the data with JSONUtils.Float, and the default passed for an absent "betmultiplier" key is 0f. The comment next to it even admits that this overrides the field's 1.0 initializer. So any record that leaves out the key ends up with a multiplier of zero. Anything that multiplies a bet by it would then probably collapse to nothing, and a missing field ought to mean "no change."

The smallest fix is to pass 1.0f as the default, so the fallback agrees with the initializer. I'll also reword the comment to say it matches rather than overrides. I'm not moving to the TryParse-on-a-string style used for Multiplier and the other fields. That style would write 0 on a parse failure anyway and would bring back the same problem. Explicit values, including an explicit 0, still pass through unchanged. A test should parse a record without "betmultiplier" and expect 1.0. It should also parse one with a given value, such as 2.5 or 0, and expect that value back.